Config controls crash in two cases. One is when their DataContext is cleared or set to something that isn't a UiConfig. The other is when a menu being translated holds non-MenuItem entries such as separators. The controls should handle both cleanly instead of throwing.

In ConfigControlBase_DataContextChanged I cast DataContext to UiConfig with "as" and then immediately read UiConfig.CurrentConfiguration.SelectedLocale. When the control is unloaded, or a parent sets a DataContext of another type, the cast yields null and this throws a NullReferenceException. I'll guard the SetTranslation call so it runs only when UiConfig is non-null. The UiConfig property still gets assigned, so it becomes null rather than keeping a stale value. Probably other members that use UiConfig deserve a look too.

In the menu translation code, the loop over (menuItem as MenuItem).Items declares its variable as MenuItem. That performs an explicit cast, so a Separator or any other item type throws InvalidCastException. Filtering with OfType<MenuItem>() skips those entries, which have nothing to translate anyway. This needs System.Linq. Tests should cover two things: setting DataContext to null without an exception, and translating a menu that contains a Separator.